The platform logger's "Write calibration data to ECU" and "Read calibration data from ECU" commands take a narrower path than the general read/write-to-ECU operation. Data that only the full path covers, probably logger settings such as the outing counter mode, file fragmentation size and time, and the display switch, can therefore fall out of step with the ECU. Both commands should behave exactly like the full read and write. Separately, the code mixes several spellings of the shared boolean enum (True, TRUE, DLP.BoolType), which makes the comparisons fragile. Every caller should resolve against one enum, while saved files keep their current False/True format.

Right now the two event handlers, onWriteCalibrationDataToECU and onReadCalibrationDataFromECU, ignore sender and e and call parameterless overloads that deal only with calibration data. Another device class has the same pair of handlers with the same shape. I'll point both pairs at onWriteDataToECU(sender, e) and onReadDataFromECU(sender, e) and pass the event arguments through. That way the menu commands and the general operation share one code path. I prefer this to copying the missing steps into the calibration overloads, which would let the two paths drift apart again.

The full path probably needs to read some logger characteristics out of the merged set. I'll add name constants for OUTINGCTR_MODE, FILEFRAGMENTATION_SIZE, FILEFRAGMENTATION_TIME and DISPLAY_SWITCH. DISPLAY_SWITCH is private protected so that subclasses such as the C60 can use it. I'll also add a small GetECUValue helper that finds a characteristic by exact A2LName and returns its work-page value as a double?. It returns null when the collection is null, when the name is missing, or when getValues() returns something that is not a boxed double. That last case matters: a boxed int or an array will also come back as null, so callers must treat null as "unknown" and not as zero. Tests should cover all three null cases as well as the normal hit.

For the enum, the shared BoolType gains FALSE, TRUE and Yes as aliases with the same values as False and True, marked XmlIgnore. The comparisons here become ECC.BoolType.True, and the other file drops its DLP. prefix. Because the aliases share values, the comparisons keep their meaning. The risk is output: with several names on one value, ToString or XML writing could produce an alias. A test should confirm that serialised files still contain False and True, and that reading them still works.